The gacha single-effect view chooses which icon to show by comparing file_type_id to bare numbers (13, 30, 10) turned into strings. Readers can only learn what those values mean from a comment, and the comment can drift from the code. The comparisons should state the kind of file they test, so the branches read clearly and stay in step with the rest of the codebase.

Right now GachaUnitSingleEffect checks whether _GachaExecInfo.file_type_id equals 13.ToString(), 30.ToString() or 10.ToString(). The results are the set item's weapon icon, the weapon icon and the unit icon. Anything else falls through to an item icon. The numbers have no names, and only the nearby comment explains them. Other gacha views (GachaEffectView, GachaRateListItem) use the same literal checks for 30 and 10. The shop group and friend-update calls also pass bare numbers. I'm moving all of these to the named enum values: FileType.SetItem, FileType.Weapon and FileType.Unit here.

I'm keeping the string comparison with ((int)FileType.X).ToString() and not parsing file_type_id into an int. The field arrives as a string, and parsing adds a failure path for empty or non-numeric values. Those values should keep reaching the item-icon fallback exactly as they do now. Before relying on the enum, I still need to confirm that FileType.SetItem, Weapon and Unit really have the values 13, 30 and 10, because a wrong value would silently send entries to the wrong icon. A test should feed "13", "30", "10" and some other id, and check that each goes to the expected Set*Icon call.